The meta menus never hear about tutorials. The meta root creates no tutorial manager, and the tutorial bridge is not registered, so a tutorial started from the menus cannot begin on a stage, and its begin and end events go nowhere. Menus that react to a tutorial running therefore never update. A tutorial started through the bridge should begin at its first step, its begin and end should reach the menus, and cancelling it should leave none running.

Today the meta root registers bridges such as the inbox, gameplay and mission bridges, but there is no tutorial bridge among them, and the root makes no tutorial manager. The bridge has TutorialBeginHandler and TutorialEndedHandler, but both bodies are empty and nothing subscribes them to a manager. So even if a tutorial ran, the menus would never get TutorialBegin or TutorialEnded, and _isTutoRunning would never be reset.

My plan is for the root to register a TutorialBridge and to override CreateControls. That override creates the TutorialManager through the Library, records it in ControlsByType, and adds it as a child before calling base.CreateControls, so the manager puts itself on the stage, over the root. Then the bridge gets an Init method that subscribes to TutorialManager.Instance's begin and end events. The begin handler dispatches TutorialBegin. The end handler clears the running flags and raises TutorialEnded. I considered having the bridge subscribe from its constructor, but the manager does not exist when bridges are built, so Init has to run after the manager is created. The manager's Destroy currently removes itself from RootManager.Instance.Stage. At teardown the root may already be gone, so it should remove itself from its own Parent instead.

The test should load the menu level and run one frame. It should check that the manager is in ControlsByType with the stage as its parent. It then sets CurrentTutorialId and calls _StartTutorial, and checks that begin fires once, IsTutorialRunning is true, and CurrentStep is steps[0] with the expected text id. After CancelContextualTutorial, it checks that ended fires once and nothing is running. The level is destroyed in a finally block.